In the two compensation request paths of CallerelManager (the add-point one built from buyDateKey and the use-point one built from useDateKey), the key sent with each request is held in a variable named `tmp`. That name hides the fact that this value is the request key and is passed straight into the log call and the coroutines. Give it a descriptive name so readers can follow the compensation flow. Behaviour must stay exactly the same.

In both compensation methods I copy a date key into a local called `tmp`. For the add-point path it is `buyDateKey`, and for the use-point path it is `useDateKey`. I then append "compen" when the key does not already contain it. The add-point path passes that value to `CreateRequestLog2` and then to `AddPointRequest`, and the use-point path passes it to `UsePointRequest`. The value is the key that identifies the request, but `tmp` reads like a scratch variable. That makes it easy to mistake it for a throwaway, or to pass the raw date key by accident when editing. I rename it to `requestKey` in both places and leave everything else untouched: the `Contains("compen")` check, the suffix, the argument order, and the guard conditions around `CanPointRequest` and `count >= 1 || freeCount >= 1`.

I considered pulling the "append compen if missing" logic into a shared helper. I'm keeping this to a pure rename, though, so the review stays trivial and behaviour cannot drift. The other request methods in this class may use similar `tmp` locals, and those probably deserve the same treatment; I still need to check them. Since the name is local, no callers are affected. There is no new behaviour to pin down with a test. A quick check is enough: a key that already contains "compen" is passed through unchanged, and one that doesn't gets the suffix exactly once.